When a battle round finishes, it clears the pre-round ally and enemy snapshot lists. If those properties have been pointed at different lists during the round, the wrong lists get emptied and another round's snapshot data is lost. Each round should only clear the snapshot lists it created.

At the start of the round, the method sets IsRunning and assigns fresh lists to PreRoundAllies and PreRoundEnemies. At the end, on both the normal and error paths, it clears them by reading the properties again. Between those two points the round does a lot of work, including buff triggers that can change Allies. If anything reassigns these properties in that window, the final Clear acts on whatever the properties now hold and not on this round's lists. That could be a second round starting, which is probably possible if the method yields, or other code resetting the snapshots. The early world-gone return leaves them uncleared either way.

I'll capture the two freshly created lists in locals right after creating them and clear those locals at the end. This keeps the existing clear points and the early-return behaviour unchanged. Another option is to guard against overlapping rounds or to null out the properties at the end, but either one would still clobber another round's state or need a wider redesign. A test should run two overlapping rounds and check that the first round finishing does not empty the second round's PreRoundAllies and PreRoundEnemies.